If the pair final snapshot never arrives while recording pairs are attached or exiting, the ground station window cannot be closed: each close attempt is cancelled and waits again. Closing should wait for the snapshot at most once, then go ahead.

The FormClosing handler cancels the close whenever AttachWrite or ExitRecording is set and pairFinalTask has not completed. It then awaits the task with a 4 second WaitAsync and posts Close again, so the handler runs a second time. The comment assumes the second pass finds the task completed. That only holds if the snapshot arrived. On a timeout the task is still pending, so the second pass cancels and waits again. Because Close is posted after every wait, the window loops without end and never closes.

I'll add a local pairFinalWaited flag that the lambda captures. It is set when the first cancellation happens, and the condition also checks it, so the re-posted close gets through whether the task finished or the wait timed out. A captured local keeps the change inside the constructor, and I'll update the comment to match. I'd rather not pass a longer timeout or cancel the task itself, because neither stops the repeat cancellation. A test should stall pairFinalTask past the timeout and check that the form closes after one wait, and that a task which completes in time still sets RecvFinalSnapshot.